Three things in the main window misbehave. In the options dialog, a PDF folder the user types or picks is never saved. Only the folder the dialog opened with is written back, and that happens even when the user cancels. When printing, recordings flagged for black-or-white graphics in their chunk properties still come out in the normal style. The media player dialog closes as soon as it opens, so recordings cannot be played. The user's folder choice should be kept only when they confirm with OK, the flag should take effect, and the player should stay open.

In the options handler, the check on the PDF path runs right after `OptionsDlg` is constructed, before `ShowDialog`. So `dlg.txtPdf.Text` still holds `App.PathToStorePdf`, the value passed to the constructor. Whatever the user enters is thrown away, and the old value is written back to the INI even on cancel. The fix is to move the same block, unchanged, into the `if (dlg.ShowDialog().Value)` branch ahead of the unit-system handling. The rule stays the same: a non-empty path that names an existing directory is written to the common INI under the PDF section's "Path" key and copied to `App.PathToStorePdf`. An empty or missing path leaves both alone. I am keeping the nested checks as they are rather than reshaping them, because only the ordering is the bug.

In the print path, `useBlackOrWhiteGraphics` is decided by looking up `fileName` in `_DictOfWavFileContent`. Elsewhere the dictionary is looked up with `FileOfWav_FileName`, so it is probably keyed by bare file name, while `fileName` here is probably a full path. If so, `ContainsKey` never matches and the flag stays false. I will wrap both the `ContainsKey` test and the indexer in `Path.GetFileName` so they use the same key. That is cheaper than rekeying the dictionary, which other code depends on. If `fileName` is already bare, `GetFileName` returns it unchanged, so that case is harmless. I should still confirm how the dictionary is filled. The bit test, `Properties & 1`, stays the same.

For the media player, `MediaPlayerDlg` sits in a `using` block and is opened with `Show()`. Since `Show()` is modeless and does not block, the using block disposes the dialog as soon as it opens. I could drop the `using` and let the window dispose itself on close. But the dialog already sets `Owner = this`, and a modal player is the simpler fix, so I will call `ShowDialog()` and let disposal happen after it returns. The stale comment about the modeless behaviour goes with it. The cost is that the main window is blocked while the player is open, which seems acceptable for playing back a single recording.

Other files carry related fixes: the Croatian and Hungarian print templates were swapped, the French-default location test was wrong, and the signature date needs formatting. None of them need changes here. Tests should pin down the following:
- Choosing a new existing folder and pressing OK updates the INI and `App.PathToStorePdf`.
- Cancel leaves both untouched.
- A nonexistent or empty path is ignored.
- A recording with Properties bit 0 set, passed as a full path, prints in black-or-white.
- The player stays open until the user closes it.